The container registration for ITimeSynchronizeStrategy still points at TimeSynchronizeStrategy in its old namespace, Common.Infrastructure.Connection. The class now sits under Common.Infrastructure.Connection.Time. The registration must resolve the class at its current location, or the mobile container no longer builds or resolves time synchronization.

When the requested service's FullName equals the string "Common.Domain.Time.ITimeSynchronizeStrategy", the branch calls CreateRegistrations with typeof(Common.Infrastructure.Connection.TimeSynchronizeStrategy) as the implementation. It registers it PerDependency and Owned.Externally, against the interface type. The implementation class has moved into a .Time sub-namespace, so the typeof reference is stale. The interface keeps its namespace, so the string key stays as it is. Only the implementation type name needs the new namespace, and the instance kind and ownership stay the same.

The compiler catches the typeof but not the string keys, so I also need to scan the other registration files. This move and the PositionDetailsTranslator interface move could each have left a stale FullName or typeof elsewhere. A test should resolve ITimeSynchronizeStrategy from the container and check it gets a fresh Common.Infrastructure.Connection.Time.TimeSynchronizeStrategy on each resolution.